Opening or copying a project file that is based on a template doesn't bring across the template's cell details or the file's own detail records. Walking a file's sub-files also finds nothing. The WHERE filters passed to GetModelList in these places are malformed and name the wrong columns, so the queries return no rows or fail. They should select the right rows: template details, project file details, and child files within the same project.

Right now the filter strings come out as garbage. The template detail lookup glues the quoted-and-doubled mm.Guid between "ProjectFileGuid = '" and "cel_cell.TemplateFileGuid", so the literal never closes. The project detail lookup starts with "GN_WAC.ProjectFileGuid" and has no operator or quote at all. The sub-file query is worse. It builds "Guid36" + guid + "Guid37" + ProjectId + "Guid38", which is not a predicate whatever the placeholders were meant to be. These run against a single-table BLL, so the table-qualified names and placeholders probably never match anything.

The fix is to write each filter in the plain, unqualified form the other call sites are also being moved to. Template details filter on TemplateId = guid, project details on ProjectFileGuid = guid, and sub-files on ParentId = guid AND ProjectId = id. I'm keeping the existing quote-doubling on the GUIDs, since the comments rely on it to keep each value one literal. ProjectId is still concatenated raw inside quotes, and that probably deserves the same escaping later. I should still check that TemplateId is the right column on the fileDetail table.

A test should load a template-based file and confirm both detail lists fill. It should also confirm that the sub-file list returns only children of that GUID within that project, including the FileType 34865 entries.